This data-policy (GDPR) client service writes its diagnostics through an identifier named `aba`. The name is unclear, and it does not match the logger the service is meant to use. Dependency failures, a missing EventSystem, failed consent syncs and ad-network list checks are all reported through it. Every log call in the service should go through the service's regular logger instead. Each message text and severity should stay exactly as it is, so the service reads clearly and its output reaches the usual logging path.

The service logs at three levels. Critical covers missing dependencies such as `persistenceService`, `userService` and `analyticsService`, plus the missing EventSystem and the case where the internet is unreachable and the dialog controller does not instantiate. Warning covers the missing rollback time scale value and the failed ToS, accept-consent and deny-consent syncs. Debug covers prefab loading, the consent visibility decision and the ad-network list comparison. All of these calls go through `aba`, a name whose meaning is unclear and which says nothing about its role.

The need is consistency and readability. I expect the class to have a logger member called `logger`, but I still need to confirm that `logger` is declared and reachable from every method here, including the static-looking helpers. It must also expose `Critical`, `Warning` and `Debug` with the same string signature. If `aba` is declared somewhere in the class, that declaration may need to go or be renamed too. Nothing else in the project is expected to change, so I will check that no other code refers to `aba` on this type.

I am replacing the identifier at each call site rather than keeping `aba` as an alias of `logger`. An alias would leave the confusing name in place and split the file between two names for the same thing. Wrapping the calls in a helper would add indirection for no benefit. A straight rename keeps each call's severity and message untouched. The messages must stay word for word, including the "successfull" spelling in the ToS sync warning, because someone may be filtering logs on that text. Fixing wording is a separate decision.

Some calls sit inside lambdas passed to `adapter.AcceptConsent`, `adapter.DenyConsent` and the ToS accept request. These callbacks capture the logger, probably through the instance. Renaming does not change what they capture as long as `logger` is an instance or static member in scope at those points. I also need to keep the Debug calls paired with `setConsentStatusSynced(true)` in the success callbacks exactly as they are, so the sync flag is set after logging just as before. The multi-line concatenated Debug message about consent visibility for EEA users only changes its receiver. Its argument expression stays the same.

Control flow must not move. The early `return` statements after the Critical logs for null dependencies, the `return false` after the prefab load and instantiate failures, and the fallback `rollbackTimeScale = 1f` after the context warning all stay where they are. In `isAdNetworksChanged`, the Debug calls before returning false for a null generated list and true for an empty last-read list must keep their return values. The save routine must still return early when the list is null.

To verify, I first check that the file compiles with no remaining reference to `aba`. A useful test would inject or substitute a capturing logger and drive the obvious paths. One is a null `persistenceService`, which should produce a single Critical entry with "Service dependency did not work" and perform no further work. Another is a context without "RollbackTimeScaleValue", which should produce the warning and set the time scale to 1f. A third is a failing `AcceptConsent` adapter call, which should produce the "AcceptConsent sync failed." warning without marking the consent status as synced.